Near the end of the tutorial match, the closing messages (step 11 onward) never stay on screen: the panel hides and normal play resumes the moment the text is set, so the player cannot read them. The final messages should stay visible until the player moves on.

The method that shows a step fills tut_info from tutText[tut_id] and replaces XXXXX with the batsman's name and YYYYY with the team name. Then, whenever tut_id is 11 or more, it also ends the tutorial. It clears isTutSplit, isArrow, isRunTut and isTutHand, sets isEndCurrentTut and isFinalTut, deactivates the panel and calls resetAllObj. The text for those steps is written into a panel that is switched off in the same call, so it is never seen. I could raise the threshold or delay the shutdown. But the real fault is that a display routine carries end-of-tutorial side effects, so I am taking the block out and letting the method only show text.

That only works if the tutorial still ends somewhere else, probably from nextScreen or from the game manager's flow once the last step is dismissed. That path still needs a look, or the flags could stay set and the panel never close. I also need to check that tut_id cannot run past the end of tutText. A test should show that at step 11 the panel is active with the substituted text. After the player continues past the last step, the flags should be cleared and resetAllObj called once.